When the chat server closes the socket, the client reconnects after a delay, but that reconnect runs on a background timer thread rather than the Unity main thread. The connection can therefore come up between frames, off the main thread. Separately, after the player leaves or disconnects from chat, the client still sees a closed socket and reconnects on its own, rejoining a chat the player left. Reconnects should happen only on the main thread, and a left chat should stay left.

Right now the constructor sets up ReconnectTimer so that its Elapsed handler calls Connect() directly. Elapsed fires on a thread-pool thread, so Connect, along with Close and the socket setup, runs off the Unity main thread whenever the delay elapses. UpdateConnection runs on each view update. When webSocket is non-null and Closed, it starts the delayed reconnect, and it does not check `leaving`. So a chat the user deliberately left, where the socket is closed because of leaving, gets reconnected anyway.

I keep the timer, but its handler only sets a volatile flag, reconnectDue_. UpdateConnection checks that flag first and calls Connect on the main thread. This is simpler than marshalling work through a dispatcher, and it reuses the per-frame hook that already exists. Connect clears the flag and stops the timer so a stale tick cannot trigger a second connect. It also resets `leaving` to false after Close, so an explicit reconnect is not blocked by an earlier leave. UpdateConnection's closed-socket branch then skips the reconnect while `leaving` is set. I still need to confirm that Disconnect and LeaveChat actually set `leaving`. The test should check two things. First, after a server close, the client is not Ready while the delay passes with no frames, and it reconnects once frames are pumped. Second, after Disconnect, no listener reappears within a few seconds.